The weapon tab of the shop (case 1 in UI_Shop) counts its list entries wrongly. It counts only shop entries of item type 5 that have a sellFlag of 0, so weapons of other types are missed. The count should cover every shop entry whose item is of type 2, 3 or 5.

Right now the weapon tab walks `shopInfo` and bumps `listTotalCount` only when an entry's `itemType` is 5 and its `sellFlag` is 0. The weapon category also includes item types 2 and 3. The type that decides the category lives on `itemPrice`, keyed by `itemIdx`. Counting from `shopInfo`'s own `itemType` under-counts, and the list size comes out wrong.

I'll loop over `itemPrice`, keep the entries of type 2, 3 or 5, and for each one scan `shopInfo` for entries whose `itemcode` equals that `itemIdx`. Every match adds one, so an item stocked several times counts several times. I could instead widen the `itemType` check on `shopInfo` alone. I don't trust that field to match the category the tab means, so I'm joining through `itemPrice`. With this change the `sellFlag` check no longer applies, which changes behaviour, so I should check whether unsellable entries really should be listed. The code that fills the list probably needs the same join so it agrees with this count, and that still needs a look. A test should build items of types 2, 3, 5 and some other type, with shop entries present or missing, and check the count.